This episode's room checks still use a separate room enum with integer casts, such as the pig room, the two cellar rooms and the gate room. The rest of the game logic is moving to one shared set of room constants. Because of this split, the two naming schemes can drift apart, and the code is hard to compare with the other episodes. I want these checks to use the shared room identifiers and to behave exactly as they do now. The episode's three hint scenarios, two for the cellar description and one for the gate description, also need IDs of their own that do not collide with the river horse's.

Right now this episode's room-dependent logic compares the active room index against casts of a `ROOM_INDEX` enum: `PIGROOM`, `CELLAR_INSIDE_MAIN`, `CELLAR_INSIDE` and `GATE_ROOM`. That happens in the music handling in `OnChangeActiveRoom`, in the hatch-dirty flag, and in the `STATE_TapToPuke` touch check. The other partial files of `SGGameLogic` are being moved onto plain `ROOM_*` int constants. The pin-point switch now uses `ROOM_WOODS_*`, `ROOM_GATE_01` and `ROOM_RIVER_01`, and the myling episode uses `ROOM_CELLAR_01` and `ROOM_WINDMILL_02`. This file is probably one of the last holdouts, so every room comparison here should use the same vocabulary.

The mapping has to be exact, or the behaviour changes quietly. The pig room becomes `ROOM_WOODS_03`, the gate room becomes `ROOM_GATE_01`, the main cellar becomes `ROOM_CELLAR_01`, and the inner cellar becomes `ROOM_CELLAR_02`. The cellar pair is the risky part. Main versus inside decides several things: which room gets touch zones 8 and 16 for the hatch, which room does the rect test on `m_hNightRavn` within 400 units horizontally, and which room suppresses the hatch-transform dirty flag. If I swap them, the hatch stops responding and the transform gets rebuilt at the wrong time. The myling episode already treats `ROOM_CELLAR_01` as "the cellar" it enters with the fire, which supports main = 01.

I am using the existing int constants rather than keeping the enum and adding a cast helper. `GetActiveRoomIndex()` and `nRoomIndex` are already ints, and the other files compare them directly. Keeping two parallel definitions of the same room is exactly the problem I am removing. Whether the `ROOM_INDEX` enum can be deleted afterwards still needs a project-wide search. I won't assume it is unused.

For the hints, this episode needs three scenario IDs: cellar description 01, cellar description 02, and gate description 02. The river horse occupies 7 through 10, so these take 11, 12 and 13. I'm grouping them in a small nested static class of `const int` rather than an enum. That keeps them consistent with the surrounding constant style and avoids casts wherever the hint system takes an int. The callers that pick these scenarios, and whatever table the hint system indexes by them, still need checking. I need to confirm the range covers 13 and that no other episode already claims 11 to 13.

The music branches have some edge conditions to keep. In the `m_nState <= STATE_FlyAway` or myling-fire case, the pig room starts `MUSIC_NIGHTRAVN`, and a re-entry while it is already playing keeps any fade in progress. In the `STATE_GateKey` case, the gate room starts `MUSIC_OPENGATE`. In both branches, both cellar rooms are excluded from the volume reset to full. Both exclusions must name the two cellar constants, not just one of them.

Tests should cover the room-dependent behaviour in each case. Entering `ROOM_WOODS_03` in an early state starts the night-raven track. Entering `ROOM_GATE_01` in `STATE_GateKey` starts the gate track. Entering either cellar room leaves the music target volume untouched, while any other room resets it. Leaving `ROOM_CELLAR_01` sets `m_bCellarHatchTransformDirtyFlag`. In `STATE_TapToPuke`, special touch 8 or 16 registers as interactable only in `ROOM_CELLAR_01`, and the bird check applies only in `ROOM_CELLAR_02`. The three hint IDs should also be pinned as distinct from each other and from 7 to 10.